The nested enum inside ProgramOptionsDialog that names its tabs is called `_f24e9_`, which tells a reader nothing. Every call that opens the options dialog on a given tab passes it, so the intent is hard to follow. It needs a readable name such as `OptionsTab`, renamed everywhere it is used.

In this file, the auto-connect check passes `ProgramOptionsDialog._f24e9_._e76_` to `_f1f0c_` together with `Options._c1e9_.AutoConnectPneumaticVertical`. The call chooses which tab the options dialog opens on. If the dialog returns false, `_f259e_` is cleared. The enum type's name hides that it is the start page. `MainFrame.EditOptions` already names that parameter `startPage`. I am renaming only the type to `OptionsTab`, which matches what it means. The member names like `_e76_` stay as they are, so this step stays small. Values are untouched, so behaviour cannot change.

A type rename breaks every reference to it. Besides this call site, I have to update the `EditOptions` signature and every `_f1f0c_` caller, including the legacy valve-terminal option flow, the DDE server name call and the designation format fallback. A project-wide search for `_f24e9_` should come back empty afterwards. Nothing new needs testing. A clean build is the check, and the existing dialog flows should open on the same tabs as before.